In the TrayAlert code, several local variables have names that say nothing, or the wrong thing, about what they hold. Two loop bounds are called lCnt2 and lCnt3. The result of splitting a comma-separated PID string is called strNames, and each item in it is called strName. Anyone reading the code is led to think these are process names rather than PIDs. Rename them so each name matches its contents, with no change in behaviour.

Right now the rule helpers store the username filter count and the program name filter count in lCnt2 and lCnt3. The numeric suffixes seem to be left over from some earlier numbering and tell the reader nothing. Each count sits alone in its own method, so both can take the same descriptive name, lFilterCount, with no clash. In the two PID handlers the code splits strPids on commas into strNames and loops over strName. One handler logs each item as "PID: ". The other trims each item and passes it to Convert.ToUInt32. The comment there even says the mapping holds PIDs such as "120, 4488". So the "name" wording directly contradicts what the data is.

I'll rename the arrays to strPidItems and the loop variable to strPid in both handlers. That keeps the str prefix convention the file already uses. I'll keep the split, the Trim, and the conversion exactly as they are. I'm not changing the parsing itself, for example guarding against empty items or non-numeric text. That would change behaviour, and this task is purely about clarity. I'm applying the same kind of renaming to the matching spots in the other files touched alongside this one.

The renamed identifiers are all local, so nothing outside these methods refers to them. The compiler will catch any reference I miss. A test only needs to confirm that behaviour is unchanged: the same filter lists are built from a rule, and a string like "120, 4488" still parses into the same uint PIDs.